The workflow tests check only STATUS, USERNAME and ASSIGNED_USER on a requisition's row in WFL_REQUISITIONS after each step. The NOTE column is never looked at. A plain approval could start writing a note, or leave a stale one behind, and the tests would still pass. I want the row checks to include NOTE, so that the tests confirm an ordinary approve leaves NOTE empty while the existing checks on status, holder and final buyer keep working.

The Recorded() helper runs a SELECT on WFL_REQUISITIONS by ID. It returns a three-element array of STATUS, USERNAME and ASSIGNED_USER, in that order. ApproveAtEachStepMovesTheDocumentOnAndTheAssignmentCompletes compares that array after the first two approvals. It expects status 1, the previous holder's username (MGR1, then EMPLOYEE2), and a null assignment. At the end it reads index 2 to confirm that BUYER1 is the assigned user. Because NOTE is never selected, nothing guards against an approve writing to it.

I'll add NOTE to the SELECT and to the returned array. I'm placing it between USERNAME and ASSIGNED_USER, so the array follows the same order as the helper's comment. I'll update that comment to list NOTE. This moves ASSIGNED_USER from index 2 to index 3. The final assertion then has to read Recorded()[3], or it will silently compare BUYER1 against NOTE. An alternative is a separate helper just for NOTE. I prefer one array per row, because each assertion then checks the whole relevant state at once and the checks stay easy to read.

The two full-row assertions in the approve test each gain a DBNull.Value for NOTE. This pins down that a plain approve, with no argument, leaves NOTE null, and that ASSIGNED_USER is still null after those first two approvals. The [Theory] tests further down probably call Recorded() too. Any of them that compare the full array or index into it need a look, because their arity and positions change. Where a step is expected to store a note, those tests should assert the NOTE value itself, not just absorb the new element.